The oscilloscope view misbehaves in several ways. A controller that keeps answering with its busy flag set can hang the UI indefinitely. The 30- and 60-minute ranges act like 10 minutes. During replay, the window is measured from the wall clock instead of the replayed data. A file import leaves the sixteenth channel's old curve on screen. A failed import leaves the replay toggle and timer running. Short CSV rows crash playback. A reset leaves record mode, the mode selector and the series toggles as they were.

I want each of these to behave sensibly so the view stays usable and consistent.

The flag-wait loop is the most serious problem. It sends a 03 read of 0FFD and loops while `Flag == false`. `Timeout_count` is incremented only in an `else` branch. That `else` probably belongs to the reply-shape check, so a well-formed reply whose flag is still 1 goes round again with no count and no pause. A controller that never clears the flag therefore holds the thread forever. I'll make the count depend on the outcome instead: whenever `Flag` is still false after handling a reply, increment and sleep 50 ms. The existing exit at `Timeout_count >= 5` then applies to both bad replies and a stuck flag. The `CheckReadFlag` helpers in the other views are getting the same five-tries, 50 ms treatment, so the behaviour stays uniform. I'll also update the comment to say the loop ends on zero or on five consecutive failures.

The range filter finds the last point older than the window start using `System.DateTime.Now`. That is right for live polling and wrong for replay, where the X axis is driven by timestamps from the file. I'll anchor the window on `chart_Xaxis.Maximum.Value`, which is the latest poll when live and the latest drawn row during replay. Rather than adding more `else if` branches, I'll fold modes 4 and 5 into the last branch and choose -30 or -60 minutes there, keeping -10 for mode 3. Because I call `.Value` on `Maximum`, this path should run only after the axis has been set. That is probably always true once a point exists, but it is worth a check.

For import, the clearing loop runs `i < 15`, so the sixteenth curve, name and value survive a new import. It needs to be 16, matching the sixteen-row lists. When the import yields zero or one rows, or throws, the code nulls `datalist` and clears the path, but `timer2` keeps ticking against a null list and `Mode2ToggleButton` stays checked. Both failure branches should stop `timer2` and uncheck the toggle.

In the replay tick, the column loop is bounded by `datalist[1].Count - 1`, using the header-ish second row as the width. A later row with fewer fields then indexes past its end. Adding `i + 1 < datalist[index].Count` to the loop condition skips the missing columns instead of throwing, which matches how unparseable values are already skipped by `TryParse`.

The reset method unchecks `ToggleButton` and `Mode2ToggleButton` in code, and that raises no Click. So the Stop branch's cleanup never runs. I'll reset `RecordRequest` to index 0 and re-enable `Mode` directly. Inside the existing `Series_Name.Count == 16` guard, I'll also set each `Series_Btn[i]` checked and enabled, so hidden or disabled series come back.

Tests should cover these cases:
- A fake port that always returns a flag of 1 exits after five tries.
- Replay with timestamps far from now shows the correct 30 s, 30 min and 60 min windows.
- Importing over a 16-channel session leaves channel 16 empty.
- A one-row file stops the timer and unchecks the toggle.
- A ragged CSV replays without an exception.
- After a reset, every series button is checked and enabled.